When the active calibration procedure for an instrument function fails to load, the error is hidden today. Depending on the call, the caller gets null, which looks the same as "no procedure exists". Or, when non-active procedures are allowed, it silently gets the function's inactive procedure instead. Read failures should reach the caller so they are not mistaken for missing or substituted data.

In GetProcedureData, the catch around the active path covers everything, including loading points, check lists and documents. With notActive set, it falls back to GetNonActiveProcedureData. Otherwise it returns null. So a broken row read can quietly return an inactive procedure. The non-active branch further down also swallows every exception and returns null. I want both catches to rethrow with a bare throw, which keeps the stack. I am not narrowing the catch to a specific exception type, because any failure in the active read should surface, not only the expected ones. The comment near ClearParameters says a missing FUNCCODE name is handled by the catch, so it needs to say the exception now goes to the caller.

The outer wrapper that calls GetProcedureData with SetTransaction keeps returning null on any failure. Its comment claimed GetProcedureData catches its own errors, which will no longer be true, so I'll reword it to say a failure in either step returns null. The callers of GetProcedureData probably need a look to see how they handle a thrown exception instead of null. A test should patch GetProcedureBaseData to throw and call GetProcedureData with notActive true. It should assert that the exception propagates, rather than getting null or an inactive procedure back.